Calling the static data loader a second time is not safe today. Some of the managers it fills add to what they already hold, so loading the required texts or the client tables twice leaves duplicate or piled-up entries. Every caller that might load more than once has to guard against this itself, and the tests already keep their own load-once wrappers to cope. The loader itself should fill the managers only once per process. A repeat call should do no loading and should return the same success or failure the first call reported.

Right now StaticDataLoader.LoadRequiredData and LoadClientData do their work on every call. Each one runs every loader in turn, joins the results with &=, and returns the joined value. The class comment does not yet say that some managers add to what they hold. So a second call would load the same records again on top of the first set. The game probably loads once from MainGame. The tests protect themselves with two System.Lazy<bool> fields whose comment says "The game loads its tables once (MainGame); so do the tests." That guard belongs in the loader, so no caller has to remember it.

I'll give each method its own nullable bool static: one for the required texts, one for the client tables. A null value means the method has not run yet. When the method finishes, it stores bRet. Any later call returns the stored value straight away. I'm choosing bool? over a plain "loaded" flag so that a failed first load stays a failure on later calls. Otherwise a second call would report true even though the first one did not load everything. I'm also not retrying after a failure, because a half-finished load has already appended records, and running it again could add duplicates. The two methods keep separate state because they load separate sets of managers and callers use them on their own. The strDir argument is ignored after the first call. That matches the rule that the managers are filled once, and I'll say so in the class comment. These guards are not thread-safe, unlike the Lazy in the tests. Parallel first calls could still both load. I'm accepting that for now, since loading probably happens on one thread at startup, though that still needs a look.

In the tests, the Lazy fields can go, and each test can call the loader methods directly. A good test calls each method more than once, through different tests, and checks that the results stay true and the lookups stay correct. While I'm in QuestsTheServerSendsLoadAndRewardItemsThatExist, I'll add a fresher-quest check: day 3 loads and its first reward item exists in ItemDataMgr.